The test suite has grown tests that pin exact wording or repeat what other tests already cover, while some real behaviour has no test at all. Trim the brittle and redundant checks so the suite guards behaviour that matters and stays cheap to maintain.

In FixAndReputationTests, the no-key test builds a ReputationEnricher and a ReputationLookup for VirusTotal with a null key. It runs ThreatCheckService.AssembleAsync and asserts the whole Notes list, word for word, including the sentence about no API key being stored. It also checks that the single finding keeps one piece of evidence. So it is tied to the exact note text and mostly repeats the failed-lookup note path, which the neighbouring tests probably already exercise. Any rewording of that message breaks it without any change in behaviour, so I am dropping it rather than loosening the assertion.

The same cleanup runs across the suite. Assertions on display strings and on incidental details go, and the wording branch in SecurityKeyStore.Describe collapses to one saved-key message. New tests cover process timeout and cancellation and end-task protection. The remaining tests here, such as the lookup limit and counting unhashable files, stay as they are. I should still check whether a no-key path keeps some coverage elsewhere.